The BlazorPlus sources carry small bits of noise that code analysis flags. There are redundant casts to object or to interfaces, locals that only copy a parameter, and temporaries that are returned straight away. The code should read cleanly and stop producing these warnings. Behaviour must stay exactly the same, including the tree-view node equality and click callbacks.

In the tree view, nodeSeq.Equals casts both operands to object before comparing them by reference. InternalOnIconClick and InternalOnNodeClick take a parameter named atv and copy it into a local tv that the callback lambda then captures. The copy adds nothing: the parameter is never reassigned, so the lambda can capture a parameter named tv directly with the same result. The same pattern appears elsewhere. FireClickEvent copies _listview into listview. Several methods assign a value to a temporary only to return it. There are also redundant `as` casts and interface casts on the Array.Empty ternaries.

The casts are only redundant if nothing defines operator == or != on those types. Without the object cast, a user-defined operator would take over, and if it called Equals it could recurse. I still need to confirm that nodeSeq, and the type of PlusControl.Parent, declare no such operator. A test should pin down that a nodeSeq equals itself. It should also check that two nodeSeqs with different phase are unequal, and that those with the same phase and equal node are equal. Both click helpers should still return EventCallback.Empty when neither the node nor the tree has a delegate.